The hour-bank list that Analisabancodehoras returns does not match the columns the form shows. Column 7, which the form uses for the origin of each row, holds the running balance, and no row says whether it comes from the day's punches or from a posted bank event. The expected and worked time of a day sit in columns the list never displays, so a user cannot see why a day counted as extra or owed hours. Each row should show its origin, and a day's description should include its expected and worked time. The running balance must still reach the printed hour-bank report.

Today Analisabancodehoras builds one ListViewItem per row. For day rows it writes the yyyyMMdd key, "0", the registration date, the date, the description, the sign and the hours. Then it leaves columns 7 and 8 empty and writes the CH in 9, expected in 10 and worked in 11. Event rows fill 7 with "", 8 with the user who posted the event, and leave the later columns empty. After sorting by key, the loop that adds up saldoacumulado writes the formatted balance into SubItems(7). The report code near the top reads that column to fill the last cell of each HTML row.

The problem is column placement. Going by what the doc comment will say, the form's list treats column 7 as the origin. So the balance shows up where "MARCAÇÕES" or "BANCO DE HORAS" should be, and the origin is never filled at all. The expected and worked values sit at 10 and 11, which are probably past the last column the form displays, so the user never sees them.

My plan is to fill column 7 with the origin: "MARCAÇÕES" for day rows and "BANCO DE HORAS" for stored events. The balance, expected and worked values move past the visible columns, to 10, 11 and 12. That means one more empty subitem on both kinds of row, so column 9 (CH on day rows) keeps its index and everything after it shifts by one. The balance loop then writes to SubItems(10), and the report reads SubItems(10) instead of 7. To make expected and worked visible without touching the form's column layout, I will append them to the day's description as " (PREVISTO hh:mm, TRABALHADO hh:mm)", using formatahoras with False for the short form. I could add new visible columns instead, but that would change the form and every other consumer of the list. The description is already displayed and already carries the justification.

Order inside the description matters. The parenthesis goes right after the base text ("HORAS EXTRAS", "HORAS DEVEDORAS", "FALTA - NÃO DESCONTADO" and so on), and the justification is appended after it with " - ". For an absence the worked time is zero, so it reads "TRABALHADO 00:00". That is correct and tells the user why it is a FALTA. The suffix is only added inside the descricao <> "" branch, so days within the tolerance still produce no row. Event rows keep their stored description unchanged.

Anything else that reads SubItems(7) as the balance, or 10 and 11 as expected and worked, will now be wrong. The report at the top is one such reader. The form that fills its list from this function, and any export, probably need a check as well. The doc comment has to describe the new layout: the visible columns 0 to 9 as the form has them, with 10 to 12 beyond them. The HTML report still needs to show the balance, not the origin.

For tests, I want the existing week scenario to assert the full description, including the PREVISTO/TRABALHADO suffix, for the extra-hours day, the owed-hours day and the non-deducted absence. The balance should be read from SubItems(10). The compensation event should keep its plain description and the same running totals. The second scenario, where absences are deducted, should check the final balance "-10:30:00" at column 10. CH at column 9 and the event code at column 1 should stay where they are. It would also help to assert column 7's origin text for a day row and for an event row.